The registration center screen has no test for editing a staff member's name. I want one that covers three things: renaming the manager (staff 1001) is saved through the stub server, a blank name is refused with the prompt "请输入员工姓名", and the edited row leaves edit mode. Other tests sign in as this same staff, so the test must leave the stored record as it found it.

I want a test that drives the real form, like the other tests in the suite. It opens the registration center in a host Form and gets the `dgvRegisteInfo` grid through the `Field` helper. It then takes the single read-only `UCBriefOperateRegistion` row. In this screen, pressing save on a read-only row appears to switch it into edit mode, so the first `SaveRow` should make `IsReadOnly` false. Clearing `txtName` and saving again should leave the row in place and show "请输入员工姓名" in `lblError`. Typing "张经理" and saving should go to the server. The save is asynchronous, so I use `WaitFor` on the grid's `DataSource` list until it holds 1001 with the new name. Then I assert that the old row control is no longer among the grid's children, which means the grid was rebuilt from fresh data.

After disposing the form, I check the stub's stored `Staffs` directly. The assertion then covers what reached the server, not just what the UI shows.

The main risk is leaking state. Staff 1001 is the login account for the other tests, and tests may run in parallel. So I capture the original DTO up front and put it back in a `finally` block, under a lock on `StubServer.Server.Data`, by index lookup. That restores it even when an assertion fails. This is probably the same lock the stub server takes when it writes.